Two places in the save code read a JSON file into an object, and each has its own try/catch and error handling. When one gets fixed, the other does not. Tomb loading and the other save reads should share one reading path, so that failures are handled the same way everywhere.

Today `LoadTombInfo` builds the path inside `TombFolder` and calls `JsonMapper.ToObject` with `typeof(TombInfo)` inside its own try/catch. Its summary promises null when the file cannot be read. The private `Read<T>` in the other save class returns null for a missing file, then repeats the same try/catch and logs "Cannot read {0}: {1}" through `Debug.LogError`. I want one generic internal helper in `LocalSave` that takes a full path, deserializes to `typeof(T)`, casts with `as T` under a `class` constraint, and returns null with a log on any exception. `LoadTombInfo` can then pass its combined path straight to it and keep its `object` return type. `Read<T>` calls it after its own `File.Exists` check.

I keep the existence check in the caller rather than the helper. A missing optional save is normal there and should not be logged, while a tomb name comes from `LoadAllTombFile` and should exist. With the duplicated catch gone, the other file no longer needs `using System`. Tests should check three things. A valid tomb file still loads. A corrupt file gives null with a logged error through both callers. A missing file through `Read<T>` gives null silently.